Setting an order's status through the REST command layer has no test coverage. Nothing confirms that the new status id is saved on the order, or that a notification mail goes out to the client's configured general e-mail address. We want a test that pins down both effects end to end. It should use a client configured for a local SMTP endpoint and check three things: the stored status, that the mail's sender and recipient are both the general address and it is wrapped in the client's mail template, and that a matching sendmail entry is written to the main log.

clsRESTCommand.OrderSetStatus takes the database handle, client id, status id, order id, user, IP, a fragments path and a map path. Going by what the test will assert, it probably updates orderstatus_id on the obk_SyncOrders row and then sends a mail built from content/mail_template.html. I still need to confirm the mail path in the method itself: that it reads SMTPServer, smtpport, smtpssl and SMTPGeneralEMail from obk_Clients_Meta, and that it logs to log_Main. The neighbouring PrepareMailContent test already covers template filling on its own. What is missing is the combined behaviour, where the database write and the outgoing mail happen together.

I want to exercise the real code path rather than mock the mailer, so I'll use the in-process SmtpServer.LocalSmtpServer and point the client meta at 127.0.0.1 and its port, with SSL off. The test seeds an order row directly with RestDb.Exec, because I don't want to depend on an order-creation command here. It writes a minimal template, "<html><body>%CONTENT%</body></html>", under the map path, creating the content directory first since it may not exist. The client name gets a Guid so reruns against the same database don't clash, and the order and status ids are fresh Guids for the same reason. Wrapping the server in a using block makes sure the port is released even if an assertion fails.

The assertions should cover five things. The stored orderstatus_id must equal the status id passed in. Exactly one mail must be received, checked with Single() so that a duplicate send fails the test. That mail's From and its single To must both be the general address. Its body must contain the template wrapper. Finally, exactly one log_Main row for the client must have a Message matching sendmail and the address, which ties the logging to this specific send.